The native interop wrapper is hard to read because its names don't match what things are. Parameters use an awkward "nDI" prefix. A transition is called an "effect". The WebSocket callbacks are named "waypoints". One local variable has a typo ("destinatio"). Some code adds noise: a needless copy of a loop count, extra parentheses, and fully qualified System names where the short form works. I'd like these names and small bits of clutter cleaned up so the code says what it means. Behaviour must not change, and callers of the public methods must keep working.

This wrapper is mostly thin glue over native calls. Several spots read worse than they should. UpdateNDIFinderSettings takes nDIShowSources, nDIReceiveGroups and nDIAdditionalSearchIPs and copies them into a ProNDIFinderSettings. EnumerateAvailableTransitions takes an Action<Transition> named effectTransition. Inside its callback it builds a Transition but names the local "effect", merges it from an UnmanagedMemoryStream, and passes it on. In InitializeWSCallbacks, the ProWSConnectedCallback, ProWSDisconnectedCallback and ProWSMessageCallback delegates are stored in locals called connectedWaypoint, disconnectedWaypoint and messageWaypoint. It is unclear what "waypoint" is meant to convey, since these are plain callbacks that get retained and then registered with NetSetWSCallbacks. ResiEnumerateDestinationGroups has a misspelled local, destinatioGroupsCallback.

None of this is a bug. The cost is that a reader has to translate names back into meaning, and in code that juggles raw pointers and native lifetimes, misleading names make real mistakes more likely. So the work is purely a rename and tidy, and it must leave every call and every control path as it is.

The plan is to rename the names above to what they hold: ndiShowSources and its siblings, transitionAction and transition, destinationGroupsCallback, and connectedCallback, disconnectedCallback and messageCallback. The doc comment's param name must be updated to transitionAction, or the XML documentation will warn about a mismatch. While I'm in there I'll make a few small tidies. In the screen capture codec callback, itemCount is just a copy of count, so the loop can use count directly. The cast of messageData to ProWSMessageData.__Internal* has an extra pair of parentheses that can go. System.IntPtr.Zero and System.Text.Encoding.UTF8 can become IntPtr.Zero and Encoding.UTF8. IntPtr is already used unqualified throughout the file, so the System namespace is clearly imported. For Encoding I still need to confirm there is a using for System.Text at the top. If there isn't, shortening the name won't compile and I'll add the using.

I considered whether to leave the public parameter names alone and only fix the locals. Parameter names in C# are part of the source API when callers use named arguments, so renaming nDIShowSources or effectTransition could break a call like UpdateNDIFinderSettings(nDIShowSources: true, ...). I still think the rename is worth it, because the old names are actively confusing. But before going ahead I need to search the solution for named-argument uses of these two methods and update any I find. I'll also check for anything that reflects over these parameter names. Positional callers are unaffected, and binary compatibility holds because parameter names are not part of the method signature.

A few edge cases need care. In the codec callback the null check on nativePtr stays where it is. Dropping itemCount only changes which variable the loop bound reads, and count is not reassigned inside the loop, so the bound is the same. In InitializeWSCallbacks, the renamed delegates must still be passed to RetainCallbacks before NetSetWSCallbacks, in the same order. That ordering is what keeps the native side from holding a collectable delegate. In ResiEnumerateDestinationGroups, the same renamed delegate has to go to both ResiEnumerateDestinationGroups and InvokeWithCallbacks, so it stays alive for the whole call.

Since behaviour is meant to be identical, the main check is a clean build with no new warnings, especially none about XML doc param mismatches. Existing tests around transition enumeration, NDI finder settings, codec enumeration and the WebSocket callbacks should pass unchanged. If a test calls UpdateNDIFinderSettings or EnumerateAvailableTransitions with named arguments, it should be updated to the new names. That test then also confirms the public surface still works end to end.